The tests can't drive the app's WinForms code, such as the sign-in dialog or the program's own start and message loop. Under Mono, forms created from different test threads misbehave. Tests need a dependable way to run form code on one shared UI thread and wait for the result, including any exception it raises.

Today the test helpers only configure log4net in the static constructor and give preference, hub and folder utilities. There is no place for WinForms work to run. Mono's WinForms marshals every post to the first thread that created a control. So if xunit runs one test's dialog on one worker thread and a later test's form on another, messages end up on the wrong thread. The fix is a single long-lived thread that all form work goes through, in turn. I'll start it in the static constructor as a background STA thread so it never holds the process open. It drains a BlockingCollection of actions with GetConsumingEnumerable.

Callers need to await or Wait on the work and see failures, so each queued action is wrapped. A TaskCompletionSource gets SetResult on success and SetException on a throw, and a failing action doesn't kill the loop. A test that calls Program.Main this way blocks the thread for as long as its message loop runs. Later work waits, and that suits tests that need forms to run in turn. The sign-in tests should show the dialog through this path and assert on the stored preferences.